The salary backfill that pushes structure and related values from local rows into the server's employee_salaries table goes through a helper with an unclear name. That makes the SQL it builds hard to read and check. The values should be clearly rendered as text or NULL, so a reviewer can tell the update fills gaps with the right values.

The batch loop takes rows 200 at a time and builds a VALUES list. Each row has the employee code, escaped with SafePg, a DATE literal for d, and five further fields (s, b, a, i, n) passed through kyx. The UPDATE then uses COALESCE(NULLIF(es.salary_structure_id, ''), v.s), so v.s is probably meant to be a text value or NULL. With a name like kyx I cannot tell that at a glance. Other parts of the sync code are also moving from cryptic helpers and generic tuple types to descriptive names such as PgLiteral and anonymous objects. I want the same here: a helper named for what it returns, a PostgreSQL text literal or NULL.

The call sites change only in the name. The employee code and date handling stay the same. I still need to check that the renamed helper handles DBNull and empty values the same way kyx did. Empty strings should probably become NULL so the COALESCE keeps existing server values. A test should pin down that null, empty, quoted and normal values render correctly in a batch.